In the CFDeployTypes namespace, the metaclass nested in TCFDeployOptions is called `x`. Its static singleton field is `bp`, and its factory method has the meaningless name `__n44d8890f883820620ec58307`. The class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take `x Self`. Nobody reading or calling this code can tell what these names mean. The names should be descriptive and follow the same convention as the sibling types, so that callers can find the metaclass, reach its single instance, and construct options objects through a recognisable factory name.

Today TCFDeployOptions has a nested ClassReference subclass named `x`. Its constructor sets FInstanceTypeHandle to the TCFDeployOptions type handle. Its static constructor stores a new instance in the public static field `bp` and runs the TCFDeployOptions class constructor. It also has one virtual method, `__n44d8890f883820620ec58307`, that returns a new TCFDeployOptions. The seven static [TMethod(4)] helpers take that nested type as `Self` and forward to TObjectHelper. It is unclear why the names are so terse. In practice they make the metaclass impossible to recognise when it shows up in a signature.

I am renaming the class to TCFDeployOptionsClass, the field to Instance, and the factory to Create. The other types follow the same scheme. TEmulatorInfo gets TEmulatorInfoClass, TCopyFile gets TCopyFileClass, and TAliasTypeBase gets TAliasTypeBaseClass, each with an Instance field and a Create method. I could add friendlier aliases and keep the old members, but that would leave two names for one concept and would not tidy the helper signatures. A straight rename is consistent across the namespaces and keeps behaviour identical. The constructor, the static initialisation order, the type handle, and what Create returns all stay as they are.

The helper bodies do not change, only the parameter type name does. Any code elsewhere that refers to `x`, `bp`, or the hashed method name has to be updated in the same change, or it will stop compiling. Some code may look up `__n44d8890f883820620ec58307` by name through reflection, and that code would fail only at run time. I still need to search for such string-based lookups before calling this done. The class stays [CLSCompliant(false)] and [ComVisible(false)], so COM consumers are not affected.

A test should check that TCFDeployOptionsClass.Instance is non-null after the type is touched. It should check that Instance.Create() returns a TCFDeployOptions. It should also check that ClassName and InheritsFrom give the same results through the renamed parameter type as before.